The volume-enumeration methods in the BrimeRel code hold their result in locals named readtkpath, readtkpath1 and readtkpath2. This is true of get_AllVolumes_for_dynamicDisk, getAllVolumes and get_AllVolumes_basicDisk_fallback. The names say nothing about what the variables hold: a '#'-separated string of partition names that the method returns. Anyone reading or debugging this code has to trace each variable to learn its purpose. Please give these locals names that say they hold volume lists. Behaviour must not change, including the return values, the trailing backslash handling and the trace messages.

Two of the three methods build a string by appending "#" followed by a partition name for every partition they record. It also appends the same text to the fallbackvolumes ref parameter, and it returns the string. In getAllVolumes, the local is filled from getAllPartitions_wmi. If that comes back empty, the method falls back to get_AllVolumes_basicDisk_fallback and adds a trailing backslash when the result is non-empty. On the dynamic-disk path the local is filled from get_AllVolumes_for_dynamicDisk. A second local, readtkpath2, then gathers the basic-disk volumes from the remaining internal disks, and its value is concatenated onto the first.

The problem is only the naming. "readtkpath" suggests a file path, but the variable never holds a path. It holds a list of volume names and goes back to the caller. A reader has to follow every assignment to learn this. The numbered suffixes 1 and 2 add nothing, because each sits in a different scope or plays a different role.

I will rename the main accumulator to volumes in all three methods. Each one is a separate method-local scope, so using the same name causes no clash, and it matches what getAllVolumes already says in its trace, "dynamic volumes are". For the secondary local in getAllVolumes I will use basicVolumes. It holds the result of enumerating the non-dynamic internal disks, and the trace right after it reads "dynamic volumes + basic volumes are". One alternative is to rename everything to fallbackvolumes-style names. That would be confusing, because fallbackvolumes is a separate ref parameter that gets the same appends. Keeping volumes distinct from fallbackvolumes keeps the two roles clear.

Edge cases come down to keeping every use consistent. These include the "+=" on the fallback result, the Length > 0 checks before adding "\\", the IsNullOrEmpty test, the early "return string.Empty" when isOsDriveLocked is set, and the final return in each method. The method signatures and the ref parameters keep their names, so callers need no changes. The trace text prefixes stay exactly as they are, and only the interpolated variable changes. I also need to confirm that no other local or field named volumes or basicVolumes already exists in these scopes, because that would shadow or collide with the new names.

Nothing outside this file should need to change, since the names are all locals. I will still search the project for any reflection or string reference to readtkpath to be sure. I expect none, because these are locals.

For tests, a behaviour-preservation check is enough. Build the code, then run getAllVolumes on a machine or mock with only basic disks, and again with dynamic plus basic disks. The returned string should match the earlier output exactly: the same '#'-separated names in the same order, and a trailing backslash only on the fallback and the dynamic-only branches. fallbackvolumes and spandisk should come out unchanged too. On the isOsDriveLocked path the result should still be an empty string.